DWG-to-DXF conversion through accoreconsole breaks when the output DXF path contains a space, and it may also break when the path has non-ASCII characters. The script cuts the path short or mangles it, so the export never happens. Paths like these are common in user folders, and conversion should work for them.

Right now the reader writes a .scr next to the DWG copy. The script sets FILEDIA to 0, runs DXFOUT with the bare dxfOut path, passes 16, restores FILEDIA, and quits. The file is encoded with ASCIIEncoding. In an AutoCAD script a space acts like Enter, so a path such as one under a folder with a space ends the filename prompt early. The rest of the path then gets fed into the later prompts. ASCIIEncoding also turns any non-ASCII character in the path into '?', which points DXFOUT at a file that does not exist.

I will quote the path so the whole thing is taken as one filename. I will write the script as UTF-8 with a BOM instead of ASCII, on the assumption that accoreconsole probably uses the BOM to detect Unicode scripts. Without the BOM it would likely read the bytes in the ANSI code page. The dwgCopy/script path is passed separately and needs no change here. A test should use a dxfOut path that contains both a space and an accented character, and check that the DXF file appears there. It should also check that the script starts with the BOM and contains the quoted path.